When a dock garage is set to random ships and then to a specific ship, it keeps acting as random. Reloading the garage also leaves stale, destroyed sprite renderers in its ship colour list. A fixed call should show only its named ship, and the colour list should hold live renderers only.

SetGarage destroys every child of m_ShipsParent, stops the blink coroutine, and sets m_IsRandom to true when _shipNo is 0. Nothing ever sets it back to false, so once a garage has gone random, every later call with a real ship number still behaves as random. The fix is to assign m_IsRandom from the condition on every call, not to add an else branch. The assignment states the rule directly.

The second problem is m_ShipSpriteList. It collects SpriteRenderers from the ships under m_ShipsParent, and destroying those ships leaves dead entries behind. I will drop those renderers before the destroy loop. I'll match on transform.parent.parent being m_ShipsParent, which assumes each renderer sits two levels under that parent. That nesting still needs a check. Clearing the whole list might remove renderers that belong elsewhere. A test should call SetGarage(), then SetGarage(1), wait one frame for Destroy to take effect, and assert that no list entry is null.